The DirItem listing parsers are called Parse1 and Parse2. Those names don't say which directory layout each one handles, so readers have to open both bodies to learn the order. They should be renamed for the Windows and Unix layouts they recognise, with behaviour and try-order unchanged.

Today the row parser on DirItem tries Parse1 first and then Parse2, returning true on the first match and false otherwise. A comment notes that a row matching neither leaves the previous field values untouched. The Name summary and the comment inside the dispatcher both have to explain that the first handles the Windows layout and the second the Unix one. That mapping lives only in prose, which is fragile. Renaming the methods to ParseWindows and ParseUnix makes the names carry it. I'll update the summary to match and keep the dispatch order Windows-then-Unix exactly as it is.

Both methods are public, so every external caller of Parse1 or Parse2 still needs a look and must be updated in the same pass. Otherwise the build breaks. Method bodies, try/catch handling and return values stay untouched. A test should check that a Windows-style row still succeeds through ParseWindows and the combined parser. It should also check that a Unix row falls through to ParseUnix, and that a row matching neither returns false without altering fields.